Turning on exhaustive evaluation changes the numbers our rule bases return. Today, when the first rule path succeeds and the second also runs, the second path's output replaces the first's, even if the second path fails. CWV, CWH, CQW, LC and CWT then come from a different formulation, or from a failed one, only because exhaustive mode is on. Exhaustive mode should only widen what gets evaluated. The returned value should come from the first path that succeeds, so results match normal mode. The doc comments should describe that rule.

Each of these two-path members has the same shape. Sub1 runs and writes the out parameter directly. If Sub1 fails, or isExhaustiveEvaluationEnabled is set, Sub2 runs and writes the same out parameter directly, and the flag becomes Sub2's result OR'd with the earlier one. The boolean is right: true if either path held. The value is not. Whenever Sub2 runs, it overwrites what Sub1 wrote, even when Sub2 returns false. The doc comments say this openly: "CWH holds what the last path to run wrote" and "in exhaustive mode it always comes from Sub2". So this is not a stray bug. It is a rule that makes exhaustive mode change results.

The cause is that Sub2 gets the caller's out variable. The fix is to give Sub2 its own local (CWV2, CWH2 and so on). Its value is copied over only when Sub2 succeeds and Sub1 did not, and in that same case the flag is set to true. When Sub1 succeeded, its value and true stay as they are. When Sub1 failed and Sub2 succeeds, the result matches what normal mode gives today.

There is a neater alternative: put the !ok test first, or skip Sub2 when Sub1 already succeeded. I am not doing that. Exhaustive evaluation exists so that Sub2 still runs for coverage and any tracing or diagnostics it does. Short-circuiting would quietly drop that. The Sub2 call has to stay on the left of the && so it is always evaluated when the outer if lets it through. A comment in a sibling file already warns about this operand order, and I am keeping that reasoning with && in place of ||. Another option would be to save Sub1's value and restore it after Sub2. That works, but it is clumsier than a separate out local.

There is one edge case with a visible effect. When both paths fail, the out value now stays as Sub1 left it, not as Sub2 wrote it. Callers should treat the value as meaningless when the method returns false. Any caller that reads it anyway will see a different number, so that probably deserves a quick look. The non-exhaustive path with Sub1 succeeding does not change: the outer condition is false and Sub2 never runs. The LC member takes an int, not a double, but the same rule applies.

The same pattern appears in several other rule-base files, with different local names: isOK, retval, predicate1Result. Those files show it for CZH, CZR, CWV, CWH, CQW, CXG and CXP, and there are probably more generated copies. Every copy needs the same rewrite and its comment corrected, or the two modes will still disagree in some places. I also need to rewrite the summary comments here for CWH_OK, CQW_OK, LC_OK and CWT_OK, so they say "first path that succeeds" and "from Sub2 only when Sub1 failed".

The tests should fake Sub1 and Sub2 with exhaustive evaluation on and check these cases. If both succeed with different values, the method returns true and Sub1's value. If Sub1 fails and Sub2 succeeds, it returns true and Sub2's value. If both fail, it returns false. A test should also confirm that Sub2 is still called under exhaustive mode when Sub1 succeeds, and not called when exhaustive mode is off. Finally, the same inputs should give the same out value in both modes.